The server test fixture that registers a fresh user ("first.jobs…@example.com", Asha Traders) fails now and then when another run of the suite registers against the same database at the same moment. The RegisterUser call is refused with a unique-constraint error on the company code (ux_ent_company_code), and every test that depends on the fixture fails with it. The fixture should survive this kind of collision and still end up with a registered, logged-in user, so shared-database runs stop failing at random.

Right now the fixture builds one random email, sends RegistrationService/RegisterUser once, and hands the answer straight to Ok, which fails if the call was refused. The company code is probably picked as the next free value when registration starts and is only written when it finishes. If a second registration on the same database runs in between, as happens with a concurrent run of the suite, it takes that code first, and ours hits ux_ent_company_code. Nothing is wrong with our own request; it simply lost a race, and sending it again should pick up a new free code.

My plan is to keep the answer in a local and loop. It sends at most three times, and it sends again only while the previous answer's Message contains "ux_ent_company_code". Each attempt builds a fresh email so a half-finished earlier attempt cannot collide on the user id. Once the loop ends, Ok(answer) runs exactly as before, so any other refusal, or a third collision, still fails loudly with the server's message. I match on the constraint name and not on any failure because retrying on other errors would hide real regressions. Message may be missing, so I fall back to an empty string before Contains. The email variable has to be set inside the loop, because the LoginUser call that follows uses whichever email finally registered.

Serializing the code assignment on the server would be the deeper fix, but that belongs to server logic. This fixture only needs to cope with it. A test can check that a simulated first collision leads to a second send that succeeds, and that non-collision errors are not retried.